The Daldedor unlock-tracking code is hard to read. Each method that walks the DaldedorID enum stores the values in a local called "array", which says nothing about what it holds. The loops also build an id from the index and then repeat the same (DaldedorID)i cast further down instead of using it. A reader has to check that the two expressions are the same value. The same kind of clean-up is needed in the grooming code. Behaviour must stay exactly the same: same unlocks, same hatch pool and same saved keys.

Today the setup code, RepopulateDaldedorToHatch and IsAllDaldedorUnlocked each call Enum.GetValues(typeof(DaldedorID)) into a local named "array". They loop i from 0 up to its Length and cast i to a DaldedorID stored as id. After that, some calls still recast the index: KeyForDaldedor((DaldedorID)i), UnlockDaldedor((DaldedorID)i) and IsDaldedorUnlocked((DaldedorID)i). Others, such as DataForDaldedor and RemoveObject, already take id. Nothing is broken. The mixed style just makes it look as if two different values are involved.

I'll rename the local to "ids" in all three places and pass id wherever the cast is repeated. I'm not switching to a foreach over the enum values or otherwise changing how the loops iterate. That could change iteration behaviour, and the existing comment already records the assumption that the IDs run 0..N-1 and that casting the index relies on it. A pure rename plus reuse of an existing variable keeps the semantics identical. The index-cast assumption is still there and still commented, so I'm leaving it as it is rather than quietly changing it in a readability pass.

In the grooming class, Load builds a throwaway string tryID and a local named pid. I'll inline the ToString call and name the result daldedorId. The comment explaining that Enum.Parse throws on an unmatched name stays next to it. The "as GroomingEffect" casts on Instantiate are redundant if the prefab fields are already typed as GroomingEffect, so the generic Instantiate returns that type. I should confirm those field types before dropping the casts, or the code won't compile. If any field is declared as Object, its cast has to stay.

Existing tests of the unlock logic should pass unchanged. They should pin down three things. First, start-unlocked creatures end up saved as unlocked and are not in the hatch pool. Second, IsAllDaldedorUnlocked skips IDs not allowed on the platform. Third, the PlayerPrefs keys come from KeyForDaldedor for the same IDs as before.